Opening a conversation's message screen does not reliably pick up which conversation it belongs to. The screen reads the conversation id from its arguments under a key that probably does not match the one the caller stores it under, so the id is missing and the screen fails as it starts. It should read the id from the arguments the caller passes, so sending and viewing messages work.

When the dialog is set up, it builds the conversation Guid from Arguments.GetByteArray with the quoted text "ConversationFragment.ConversationIdKey". That is the name of the constant written out as a string, not the constant's value. Unless the two happen to be equal, the lookup finds nothing, GetByteArray returns null and new Guid throws after the progress dialog's Dismissed handler is attached but before the temporary-conversation handling is used. I will pass ConversationFragment.ConversationIdKey itself, so the reader and whoever fills the bundle share one definition. Copying the constant's current value into the literal would also work, but it would break again as soon as the key changes. I still need to check that every place opening this screen stores the id under that same constant.

While I'm here I will tidy the usings. Several namespaces look unused: the Platform extensions, the Android and InfoObjects resources, logging, the Service.Core namespaces and the attachments view model. Singleton becomes a using static, so its members can be named directly. The build will show whether any of these are still needed. A test should open the screen with arguments built through the constant and check that the resolved conversation id equals the Guid passed in, including for a temporary conversation.